The reset methods on PlayerPreferance have misspelled names, ResetSttings and ResetLeaderbords. They read badly and are easy to mistype or miss when searching. Give them correctly spelled names, ResetSettings and ResetLeaderboards, and keep reset behaviour exactly the same for every caller.

PlayerPreferance has two partial resets. ResetSttings restores the audio and swipe-help defaults, and ResetLeaderbords sets HighScore back to 0. The full reset calls both first, so it covers everything they do. Only the names are wrong, so I am renaming them to ResetSettings and ResetLeaderboards and leaving the bodies alone. I am not adding forwarding aliases under the old names. That would keep the misspellings alive, and the callers are few enough to update directly. Other odd spellings in the class, such as IsAleradyRated and IsAleradyRevied, are probably persisted fields. Renaming those could affect saved data, so I leave them out of this change.

Every caller has to move to the new names. The GS class calls both methods from its own ResetScore and ResetSettings, and it needs updating in the same change or the build breaks. I should also search the rest of the project for any other string or reflection-based references. A test should check that the full reset and each partial reset still restore the same defaults.